The project doesn't build against its own enums. The log, reports, configuration and permission screens refer to log levels, event codes, directions and permission types by names that don't exist. Examples are eVC_LogLevel.Warning or Level1, an "Alarm" event code, an IN/OUT/Both direction, and a "WeeklyRecurring" or "Teacher" permission type. This file also still depends on the RT.Common namespace. Callers should compile with the names they already use. Each name should map onto the existing numeric value, so stored and logged values keep meaning the same thing.

Right now eVC_LogLevel only defines DEBUG through CONSOLE, ePermissionType only defines Interval and Calendar, and the file has a using for RT.Common. Callers across the program use other spellings: Info, Err, MsgCritical, Level0–Level2, SZR_Info and so on. The new cLog writes through log4net and switches only on DEBUG, ERROR and FATAL, sending everything else to Info. So every caller name has to fold into one of the existing values.

I'd rather add aliases inside the enums than rename every call site. C# lets several members share one value, so Warn and Warning become INFO, and MsgCritical and Level2 become ERROR. Integers stored in the database and values passed to cLog stay the same. This follows the aliasing the spot-state and message-type enums are getting alongside this change. For the report's event codes and the direction names I add small enums, eEventCode, eDirection and eDirectionType. They are defined by casting eEventType and cEventData.EDirection values, so they can't drift from the real codes. Both maps onto EDirection.Undefined, which I should double-check is what the configuration screen means by "both". The RT.Common using goes, because nothing in the file should need it now that logging lives in cLog.

One edge case matters. Because aliases share values, ToString and Enum.GetName may return either name, and which one isn't guaranteed. Any code that displays or parses these enums by name still needs a look. A test should pin the numeric values, for example Warning == INFO, eEventCode.Alarm == (int)eEventType.BlacklistedIn and ePermissionType.Teacher == Calendar. It should also check that cLog.AddToLog with an alias reaches the expected log4net level.